Under Mono, typing "[" in a field box such as a SetDirectory value should open the property helper popup and keep it open. Instead it closes at once, so Return cannot pick an entry, and the box may get validated with a half-typed value. The helper should open, stay open, and let Return insert the chosen property.

When a box gains the selector, the code sets the popup's Owner, calls Show(), and puts the focus back on the box if it has lost it. Under Mono, Show() moves the focus into the popup for a moment. That raises Leave on the box. In _assignedShapeTextBox_Left, the box is not Focused at that point, and ContainsFocus may also be false, so RemoveSelector runs and tears the helper down right after it opens. I could try to hold the focus in place or defer the check until later. A simpler fix is a _showing flag, set only around Show() and the focus restore. While it is set, a Leave is not treated as the user leaving. Even then, the selector must still be removed if the box is no longer Visible.

The test should force the same theft. It can move the focus to another control when the selector becomes visible, then check that IsSelectorVisible is true. It should then feed Return through ProcessDialogKey and OnKeyDown, and assert that Validated never fires and the text becomes a bracketed property name.